The generated WHERE clause filters misbehave per database. Oracle date filters fail when the value carries a time part or a non-ISO format. The null-to-zero numeric comparisons use the wrong function for MySQL and SQL Server, so those queries error. Each database should receive valid SQL.

Today the Oracle date branch drops the raw val straight into TO_DATE with a 'YYYY-MM-DD' mask. If val is a DateTime-like string with a time portion, or is in a culture-specific format, Oracle rejects it. The numeric null-handling branches also look swapped. MySQL gets ISNULL(x,0), but MySQL's ISNULL takes one argument. SQL Server gets NVL, which it does not have. The fix for MySQL is IFNULL and for SQL Server is ISNULL. The existing comment already says MySQL has no NVL, so IFNULL fits its intent.

For Oracle I normalise the value with val.ObjToDate().ToString("yyyy-MM-dd") so that the string always matches the mask. I keep TO_DATE rather than switching to a bind parameter, to stay consistent with how the rest of this builder assembles SQL. ObjToDate's behaviour on empty or unparseable input still needs a look, because it may yield a default date and quietly filter on it. A test should build the WHERE clause for each DatabaseType and check the exact fragment, including an Oracle value that has a time component.